Save data models such as the settings model and the data tile config model are looked up by literal GUID strings repeated across many classes. A typo or a changed id fails silently as a null cast. Every lookup should draw its id from one shared, named source.

This page's Initialize fetches two models from SaveLibrary.GetSaveDataModel using hard-coded GUID strings and casts them with as. A mistyped id yields null, and the next line throws, far from the actual typo. The same settings and tile-config GUIDs are also pasted into camera, workflow state, unit display, data tile and theme code. I want one set of named constants in a SystemGuids holder, and every call site uses those names. I am not wrapping the lookups in typed helper methods. That would change call shapes, and the goal here is a mechanical swap with identical behaviour.

The constant values must match the old literals exactly, or saved data stops resolving. A test should assert each SystemGuids value equals its former string. That includes the iso config and isometric view ids used elsewhere. I still need to search the project for any remaining literals.